The vendor balances window does not show what we owe suppliers. If a supplier invoice is posted on a supply contract, the debt never appears in the list. The list seems to pick its contracts by the wrong contract application, so supplier contracts drop out. This window should list that debt with its amount. Several other cash and bank flows have no tests either: the safes list with balances, self-collection of takings posted through the bank, and returns against a cash expense. I want them pinned down so that a break like this one is caught.

Today `frmVendorBalances.LoadItems` builds a comma-separated list of contract type IDs. It takes every entry in `Program.ContractTypes` whose `ContractApplication` equals `ContractApplications.Поставки`. If nothing matches, the list becomes "NULL", and the grid query joins MoneyIO to Contract and Clients using those types. The complaint is that a supplier invoice posted on a supplier contract shows no debt. So the contract type used for supplier contracts is probably not tagged with that application. The invoice-posting path probably works from the invoices application, `caInvoices`. The window asks for one application and the data carries another, so the filter quietly falls back to "NULL" or to types with no money on them.

The fix is to make the filter select `ContractApplications.caInvoices`. I could instead change the supplier contract type to carry the old application. That would be a data change, though, and it could affect other places that read the application to decide behaviour. Those places still need a look before touching anything. Aligning this one window with what invoice posting already uses is the smaller step. I also want to check whether any other list filters on `Поставки` the same way, because it would probably have the same blind spot.

The test needs to copy the real flow. It creates a supplier client, then a contract of type 30 for it, then an `ExternalDocuments` of type 7 with a sum of 700 on that contract. It saves the document and accepts it through `GetDefinition().Accept`. After that, the row for the contract in the vendor balances grid should show 700 in the fourth cell, which is `pioSum` in the select order. Reading the grid is awkward because `LoadItems` is protected and the grid sits in the private `_grdItems` field of `frmBuhList`. I'll write one small shared helper. It calls `LoadItems` through reflection, fetches the grid, and returns the single row whose first cell equals the id. The same helper can serve any list window built on `frmBuhList`. Using `Single` also catches the case where a contract shows up twice.

While I'm here I'll cover the neighbouring flows, since they share the MoneyIO plumbing and have no tests. For safes, I insert a contract of type 144 and an incoming MoneyIO of 2500. The safes list should then show the title and "2500" in its second and third cells. For self-collection, a `BankIO` of type 141 against a type 146 transit contract should save and accept. Incoming MoneyIO on the contract should total 15000, and after unaccepting, no MoneyIO should be left for it, so the sum is DBNull. That last check matters because unposting that leaves stray rows would quietly skew every later balance. I'll pass `s.LastException` as the failure message so a failed save explains itself.

For returns, I create an accepted KKM operation of type 6: an advance of 1000 on a safe, with a DDS type I insert with `insert ignore` so a rerun doesn't collide. Then I build a type "7" operation linked to it by GUID, copying its contract, DDS and manager, and call `Complete()`. It should end up accepted. Its MoneyIO, found by link, should sum to -400, and it should write a History row of type 146.

Edge cases to keep in mind: "NULL" is still the fallback if no type has `caInvoices`. The vendor test relies on type 30 being one of those types, so if that test fails, the first place to look is the contract type data and not the query. The tests write straight to the database and assume it is isolated. I should check that the fixture rolls back or runs on a scratch database.